The player runner has no cutscene scenario, so the timeline helpers have no end-to-end check. These are the name-based track binder, the camera clip binder, and the director being stepped once per fixed update. I want running the "cutscene" job to show three things: which scene object each track is bound to, the order in which shots receive their cameras, and how the walking character, its look direction and a sprite's radial fill change over time. It should also show the director stopping after its last step. The binder's index rules also need to be pinned down, because a wrong binding silently breaks a cutscene.

The existing tests call Run with a job name and assert on the text it prints, so I am adding a cutscene job in the same style. Its setup builds a timeline with a Walk movement track, a Cameras track holding two shots, and a Fill track nested inside a UI group track. The shots are created out of order: wide first at start 1.5, then close-up at 0. That lets the output show the clip binder hands cameras over in timeline order rather than creation order, so CloseUpCam comes before WideCam. The track binder gets names only for indices 0 and 2. Since the group is walked into, Fill counts as index 2, the binding line should read Walk -> Ellie, Cameras -> -, Fill -> Gauge, and Cameras stays unbound.

The director runs in manual update mode with extrapolation None, so the fixed updater has to drive it. I am pinning samples that can be checked by hand. With a 2-second fill clip, fill is 0.76 at t 1.52. By t 2.28 Ellie has reached the second waypoint (4, 0) and is heading up, with look (0, 1) and fill clamped at 1.00. After the last step the director reports t 0.00 and Paused, with Ellie left at the final waypoint (4, 2). That last line is the point: stepping stops once the timeline ends instead of looping.

The binder has two edge cases that deserve a direct test rather than relying on printed text. The first is a leading track named "Markers". It should receive no binding and should not use up an index, so Ellie mapped at 0 still lands on Walk. The second is a name that matches no scene object. There the binder should stop binding, which leaves Fill unbound even though Gauge is mapped at a later index. I assert these through GetGenericBinding on a small timeline built in the test.